Cats Hats Bats has no test among the Part D game class tests, so nothing checks that its web and bat-splat feature actually works in the engine. The math is meant to put a web on one symbol in three on the first two main reels. When both reels show a web, the bats rolled for the lines the webs touch should splat, and the bonus should pay the math's bat credits times the bet per line. We need a test that loads the game, spins until a splat happens, and confirms the web layout and the payout.

The Part D game class tests already cover other Hydra games in the same style. The one ending just above spins until free spins finish and asserts on private state read by reflection. Cats Hats Bats is a new game, and it has behaviour none of those tests reach. I'll follow the same pattern: load the game with PartDFamilyTests.LoadGame from the HydraBase and CatsHatsBats assets, spin, and wait on READY_FOR_NEW_SPIN through EngineHost.RunUntil. The controller is gaining a RequireComponent for CatsHatsBatsSlotGame, probably so the generic loader can find the game component on it.

On each spin the test needs to notice whether the bonus ever becomes BOUNS_BAT_SPLAT. The bonus is transient, so I'll sample it inside the RunUntil predicate rather than after the spin ends. While it is active I read iBatsHit and keep the largest m_i64BonusWinAmount seen, because the amount may still be climbing during the bonus. I'll cap the run at 40 spins and stop early once a splat has happened. Each wait gets a 20000 budget, so a hang fails instead of stalling.

After each spin I also check the main reel set directly. The strips built for this game are a multiple of three long, so rows 1 to 3 of each of the first two reels should show exactly one webbed symbol. A webbed symbol is any image index at or above SYMBOL_COUNT_BASE. Reels 3 to 5 should show none. This pins the "one in three" claim without depending on where a reel stops. If the strips change length later, the test will fail loudly. That is what I want, because the splat depends on both reels showing a web.

At the end the test asserts three things. A splat occurred, the bat count is between 1 and 6, and the paid amount equals math.GetBatCredits(iBats) times m_iBetPerLine. Comparing against the math model's own credit table keeps the test from hard-coding pay values. The name of the bonus constant, BOUNS_BAT_SPLAT, is spelled the way the enums define it. I need a new using for the CatsHatsBats namespace, and the test calls Unload at the end like the others so the next test starts clean.